DBtoViewColumnMap keeps a list of value types that nothing reads: the exporter takes column types from the DataSet. The dead field misleads readers about where types come from. Drop the stored state and make the class documentation say why the types are unused.

Right now DBtoViewColumnMap keeps the TypeCode list handed to BuildUpMap in a private `types` field, alongside the DB column names, view headings and tree membership. Nothing I rely on reads that field. The exporter gets its types from the DataSet, so the list is dead state. A reader who sees it will reasonably assume the map is the source of type information. I'm removing both the field and the assignment. I'm also updating the summary so it no longer claims the class maps value types, and so it explains that the types passed to BuildUpMap aren't needed.

I'm keeping the `types` parameter in BuildUpMap's signature. Changing it would ripple out to every caller for no gain, and callers may still pass it. I still need to check across the project that nothing else references `types`. Because behaviour doesn't change, the thing to pin down is that the build still passes and that the existing export and list-view tests still produce the same columns and converted values.